The run scene built for the test host should play a whole run without the game logging exceptions, including when a chick takes the dead chicken's place after it falls into a gap or is crushed by the diplodocus. Today parts of the chicken and camera rig are left unset or at values the level cannot keep up with, so runs can break quietly.

This builder wires up the chicken camera and the chicken's graphical parts by hand. The Chickenator armor part gets its bone, scale and minimum hit points, but its bonesToNullify list is never assigned. A scene-placed component would probably get an empty list from serialization, but one built in code probably keeps null. Whatever walks that list when the armor shows or hides would then throw. I give it an empty List<Transform>, which needs System.Collections.Generic.

The camera's headstart movement also needs a set duration. The headstart covers 500 m, and if that happens too fast, the chicken passes more than the level manager's leftLimit between two pattern checks, so pattern removal falls behind. I set headstartMovementDuration to 8 s and note the reason beside it, so anyone who changes leftLimit or the distance checks the relationship again. The run tests should fail on any logged exception, and they should cover a death both in a gap and under the diplodocus's foot, with the run carrying on to the neutral pattern.